The C++-to-C# converter mishandles several input and initializer patterns, and these need regression coverage. `cin >> setbase(16) >> n` treats the manipulator as a read target. A qualified `std::cin.get()` keeps a stray namespace instead of becoming `Console.Read()`. A read in a do-while condition swallows the closing parenthesis and semicolon. An empty inner brace list in a nested array initializer is padded with a leading comma. Each of these should produce compilable C#.

These cases sit in different conversion paths, so I want one test that sends a small program through ConvertText and checks each result on its own. `setbase(16)` has to be seen as a manipulator in the extraction chain, so that output never contains `setbase(16) = ` and `n` is parsed with `int.Parse(ConsoleInput.ReadToWhiteSpace(true))`. `std::cin.get()` should become `c = Console.Read();` with no `std::` prefix left over. In the do-while, the read target `w` has to end before `);`, giving `while ((w = ConsoleInput.ReadToWhiteSpace(true)).Length > 0);`. I am inferring that the current code runs the target to the end of the line. I still need to check exactly where in the rules each of these goes wrong before I change anything.

The array case doesn't need a full program. Calling DeclarationConverter.ConvertArrayInitializer directly on `b[2][2] = { {}, {1, 2} }` with dimensions `[2][2]` and type `int` isolates the padding logic. With an empty row, the element count is zero, so the padding probably starts with a separator. The expected result is `{ {0, 0}, {1, 2} }`. Assert.Equal on the whole string pins both the padding and the untouched second row. For the program output I use Contains and DoesNotContain, because the surrounding conversion is not what this test is about.